RadioButton keeps its own selection flag, Select/Deselect and Show, which duplicate what a checkbox button already does. A radio button is a checkbox that also carries an index and a group callback, so it should reuse that behaviour and keep one copy.

Today RadioButton derives from BasicButton. It stores an index, an isSelected flag with a private setter, and a radio callback. Select and Deselect only flip that flag, and Show activates the gameObject. That is the same selection state a checkbox button carries, which is why I want RadioButton to inherit from CheckboxButton instead of BasicButton. Deriving keeps callers such as the group code, which reads isSelected and calls Select/Deselect/Show, working without changes. It also matches how the popups are being folded into shared bases. Composition would force forwarding members. I still need to check that CheckboxButton exposes those members under the same names and with compatible visibility.

Edge cases come from whatever CheckboxButton adds. If its click toggles the checked state, clicking a selected radio could deselect it. I need to check how the radio click handler interacts with that. Any checkbox visuals or serialized references also have to be set on the radio prefabs. A test should pin down that selecting one button in a group deselects the others, that isSelected reports correctly, and that Show activates the object. It should also confirm that the index and callback still arrive once per click.